The repository queries filter on bare integer type and status codes, like the `TypeId == 2` check that picks out bank accounts. Readers have to guess what each number means, and a mistyped code would go unnoticed. These filters should name the category they select so the intent is readable.

The bank-account list method filters `Shared.DataContext.Accounts` on `x.TypeId == 2`. It projects each match to a `ListItem` with the `NominalId` as text in `Key`, orders by description, and inserts an "All Bank Accounts" entry with `Id = -1` at the top. The comment explains the 2, but the code doesn't say it, and the same kind of magic number appears across the repositories: journal types, payment modes, stock types, transfer statuses. I'll swap the literal for `(int)ValbeVan.Common.Enums.AccountType.Bank`. I'm using the fully qualified name so I don't need a new using directive in this file.

The cast only keeps behaviour the same if `AccountType.Bank` really equals 2, so I need to check that enum's definition. I also want to confirm LINQ to SQL still translates the cast constant into the same SQL. The other repositories get the same treatment, each with its own enum value checked against the literal it replaces. A test should confirm the list still returns exactly the accounts with TypeId 2, with the "All Bank Accounts" item first.